Opening the detail view for a medication batch sometimes fails when its prescription has no schedule. Relievers such as an inhaler are taken as needed, so they often have no schedule, even though their doses are still tracked against a batch. The batch detail should open normally for such a prescription and show how many doses are left out of the batch total. For example, after one dose from a 200-dose batch, it should show 199/200.

Building the batch detail probably reaches the prescription's schedule somewhere, perhaps to work out upcoming doses or an expected run-out date, and assumes the schedule is there. A reliever created with only a type and a name leaves it null, so the view probably throws or never gets to the remaining-dose label. I could stop that state from existing by giving every prescription a default schedule. That would misdescribe as-needed medication, though, and it would leave existing data without a schedule still broken. So I'd rather make the detail view and whatever it calls in PrescriptionManager treat a missing schedule as "nothing scheduled" and still count tracked doses against the batch. Exactly which code touches the schedule still needs a look, and any other view that shows a batch may need the same guard.

The test should reproduce the real shape of the data. It needs a model with a subscription, a reliever prescription with no schedule, a batch of 200 doses related to that prescription, and one dose related to the batch. Then, on the main thread where the app's updaters post their work, it makes the app, takes the first prescription and its first batch from a PrescriptionManager, and builds a MedicationBatchDetail. Building the view must not throw, and some label among its descendants must read "199/200". The app has to be shut down on the main thread in a finally block so a failure doesn't leak into other tests.